Impedance conversions between data formats 500 and 501 run the wrong converters. The output comes back with the wrong root and namespaces and does not match the Imp100 document this converter writes. Both directions should produce correctly shaped Imp100 documents in the matching 500 and 501 namespaces.

The impedance ConvertData dispatch in namespace Privevex.Noah.ActionConverters.Impedance sends the 500→501 and 501→500 cases to global::NoahActionConverters.Impedance.Converter500To501 and Converter501To500. Those fully qualified names skip the converters in our own namespace hierarchy. They produce a different schema, with roots like PRIVEVEX_DataStandardVersion and ImpedanceRoot. The data I want to round-trip is the Imp100 document written earlier in this method, for example from format 100 to 500. So chaining 100→500→501 gives output that doesn't line up. The fix is to use the unqualified names. Because the enclosing namespace is searched before the using directives, those names resolve to Privevex.Noah.ActionConverters' converters. I'll add a comment saying so, so nobody "fixes" it back by qualifying the names again.

Unhandled format pairs still fall through and return null. The tests need rewriting around Imp100. One test converts a record 100→500 and then 500→501, and checks the root is Imp100 in the 1/1 namespace and that Result/Press comes through. The other sends a 501 Imp100 document to 500. It checks Version is 500, that PROBELocationValue takes the WorstProbe value, and that the 501-only elements are dropped.